Several identifiers in the People Directory code are misspelled. Examples are the helper that builds the duplicate-view-name query ("Duplicte") and the manage-properties column constants ("Coulmn"). The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The private static helper that builds the CAML query checking for a duplicate view name is called GetQueryForDuplicteViewName. It is used when the code queries the view list, Constants.ViewListName, with an SPQuery. Because the method is private, renaming it only touches its declaration and the one call site here. The query text it builds stays the same, so duplicate detection behaves exactly as before. I am fixing the spelling directly and not adding an alias, because nothing outside this class can call a private method.

The same clean-up covers the ManagePropertiesListCoulmn_* constants. These are referenced from other files, such as the data layer that adds and deletes property list items. The constants class and every reference have to be renamed together. I will probably also search the solution for other "Coulmn" or "Duplicte" uses. Only the C# identifiers change, not the string values of the constants. Since behaviour is unchanged, a clean build is the main check, plus perhaps one test that creating a view with an existing name is still detected as a duplicate.